Under Mono on Linux the UI tests sometimes crash inside the X11 driver while they wait for a condition. Two threads are pumping the Windows Forms message queue at once. Waiting must stay reliable on Mono, and it must still keep the form responsive when called from the UI thread.

PumpUntil currently calls Application.DoEvents on every iteration, then sleeps 5 ms, until the condition holds or 60 seconds pass. Some callers run it off the message-loop thread, probably from test code after an await. In that case DoEvents pumps on a second thread while the real loop is also pumping, and Mono's X11 driver can crash when that happens. I want to keep pumping only when the caller is on the loop thread. I detect that by checking whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. Off that thread, the helper just polls and sleeps, and the owning thread keeps processing messages. The timeout and the final Assert are unchanged.

One test depended on pumping to make ProgressForm appear in Application.OpenForms. Mono lists the form there only after messages are pumped. The progress window is shown, owned by the main form, before the first await, so that test should assert on form.OwnedForms right away. Tests should pin down that waiting off-thread no longer pumps and that the progress window is still detected.